The business-layer API classes no longer build because they pass `RdbmsType.SQLServer` to `SpParameters`, and the RDBMS enum now spells that member `SqlServer`. Every caller should use the current name so the project compiles. Database calls must behave exactly as before.

Each method here builds its stored-procedure arguments with `new SpParameters(RdbmsType.SQLServer)`. It then adds inputs such as `@ExamID` or `@ModuleId` plus the `@Rcode` output. The data-access library probably renamed that enum member to `SqlServer`, in line with .NET casing rules, so the old reference no longer resolves. I could put a `SQLServer` alias back into the enum instead. That would keep two names for one provider, and a rename that only the callers absorb is cleaner.

The fix is only the identifier. The parameters, the table names and the `CommandExecutor` setup stay as they are. It is safe only if the renamed member still selects the SQL Server provider; I should confirm that in the enum rather than assume it. The same pattern appears across many API classes, so I will search the whole solution for `RdbmsType.SQLServer` and change every match, not only the ones I happen to open. A clean build is the main check. A smoke call through one of these methods should also show that the `@Rcode` and `@Rmessage` output values still come back as before.